The code that packs feat-step parameters into a 64-bit key no longer builds for several step types: quest report tab, feat claim tab, element merge, element merge max and element break. The parameter fields it reads (quest tab, feat tab, merge element, equip rank, equip type, break-through) are probably now signed integers, and they can't be OR-ed straight into the unsigned key. I want these cases to compile again and to produce the same keys as before: each field masked to its low byte and shifted into place, just as equip level already is.

The method builds a ulong `val` for each `_FEAT_STEP_.TYPE`. It ORs in the type code, then for each parameter shifts left by 8 and ORs in that parameter masked with `0xff`. Only `param.EquipLV` carries an explicit `(ulong)` cast. The other fields are OR-ed in bare: `QuestTab`, `FeatTab`, `MergeElement`, `EquipRank`, `EquipType` and `BreakThru`. That worked while those fields had a type that converts implicitly to ulong. Their declared types probably became signed elsewhere, likely `int`. C# has no `|` operator that takes a ulong and a signed int without an explicit conversion, so every one of those compound assignments now fails to compile.

The least invasive fix copies the existing `EquipLV` line: write `(ulong)param.X & 0xff`. The cast binds tighter than `&`, so the value converts first and is then masked, and the result stays entirely ulong. One alternative is to cast the masked result instead, as in `(ulong)(param.X & 0xff)`. That also works, but I'd rather keep one form throughout the method. Another option is to move the fields back to an unsigned type. That would ripple into whatever code made them signed, and it isn't this method's job.

Edge cases: a negative field value, in the default unchecked context, converts to a ulong with all high bits set. The `& 0xff` still keeps only the low byte, so the key bits match what a byte-sized field would have produced. If this code ever runs in a checked context, a negative value would throw on the conversion. I need to confirm the project isn't built with checked arithmetic. A value above 255 is silently truncated, as before. The `FEAT_CLAIM_GROUP` branch and any other branches further down need the same look, because any bare signed field there will fail in the same way.

A test should pin down the packed value for each affected type against hand-computed expectations. For example, `EQP_BREAK_ELEMENT` with distinct small values per field should give the type code followed by four bytes in the order merge element, rank, type, break-through. A case with a value above 255, and one with a negative value, should show that only the low byte survives. Existing saved or server-side keys must still match, so the byte layout itself must not move.